In the product/service search form, typing in the name or description box is meant to echo that text in the header panel, but the header never shows it. The form points at a header control and items that the standard sidebar header does not seem to have. The name should appear on the header's title line and the description on its second line, the same way the report windows fill their header.

Right now, when a text box changes, the handler switches on Texto.Name against the literals "Nombre" and "Descripcion". It picks the item "Codigos_Alternos" or "Tipos_Unidades", then calls SetPanelValue on ObtenerPanelCabecera().Controls("Captura"). Those names look like leftovers from some other form, not what BuildSidebarPanel builds, so the lookup probably finds nothing and the header stays blank. The report forms (frm_rBitacora, frm_rMovimientos, frm_rActividades and others) are being moved to the same string-table entries for the header container and its title item, read through StringDecoder in some forms and StringTable in others. Reusing those same entries here keeps every form in step with BuildSidebarPanel, instead of adding yet another hand-typed name that can drift.

For the description I target the second-line item, "LBTituloLinea2". I also move the case labels to string-table lookups. I still need to confirm that those entries match the real text box names, or neither branch fires. When lTitulo stays empty, nothing is written, so other boxes leave the header alone. A test should type into each box and check the right line updates. It should also check that other fields change nothing.